Saving edits from the annotations grid can crash. This happens when a size cell is empty or holds text that is not a number. It also happens when the rows no longer match the chart's annotation list, for example after the user sorts a column. Saving should keep what is valid and not throw.

The save routine walks the grid rows up to RowCount - 1, which skips the new-row placeholder, and writes into Chart.AnnotationList by the same index. For each row it does Convert.ToDouble on column 6's Value.ToString(), and it casts column 7 to string. An empty cell makes Value null, so ToString throws. Junk text makes Convert throw. If the grid has more rows than the list, indexing the list goes out of range. Sorting a column reorders the rows, so row i no longer lines up with annotation i, and edits silently land on the wrong annotation.

I will cap the loop at the smaller of the list count and the grid's data rows. I will parse the size with double.TryParse and leave the old size alone when the cell is null or bad. I will also make every column NotSortable in the constructor, before LoadAnnotationTable runs. This keeps the row order matched to the list. It is simpler than mapping sorted rows back to their annotations. The Attribute cast still tolerates null. A test should cover an empty size cell, a non-numeric size cell, and a grid with extra rows.